When a user signs in with their user name typed in a different case, such as "User1" for the account "user1", the site records the name exactly as typed. Pages that compare the signed-in name with stored names then treat the user as someone else. For example, the contact list does not let a contact's owner select their own entry. Sign-in should always use the account's own spelling of the name.

The login page currently validates the credentials and then passes the userName string exactly as the user typed it to Enter. Validation is probably case-insensitive, so "User1" gets in, but every page afterwards sees "User1". Stored values such as RuleWrite in system_Address hold "user1", so the comparisons fail. Looking the member up by name does not help, because Membership.GetUser(userName) appears to return the name as the user typed it rather than the stored form. So I take its ProviderUserKey and fetch the user again by that key, which should return the account's own spelling. I then replace userName with that before Enter runs, so the stop-account check and everything after it use the canonical name. Fixing it once at sign-in is simpler than changing each page to compare without regard to case.

For the test, I insert an address row owned by "user1" with a unique name, sign in as "User1", and search the contact list for that row. The test should then confirm that the row's cbxCheck checkbox is rendered without the disabled attribute. That proves the page now recognises the user as the contact's owner.